The measurement/experiment configuration dialog shows the recorded measurement conditions next to the current experiment's version, simulation model, road, scenario and parameter set. Nothing highlights where the two sides disagree, so the user has to compare every pair by eye. Each experiment value that differs from the recorded one should be marked in red, and the mark should clear once the values agree, for example after transferring the recorded configuration.

The dialog already has a hook for this, `UpdateExperimentControlColors`, but its body is empty, so every experiment control keeps its default colour. I plan to fill it with a small static helper. It compares a control's `Text` with the measured string and sets `ForeColor` to `Color.Red` on a mismatch, or to `SystemColors.WindowText` when they agree. Comparing `Text` works for both the text boxes and the combo boxes, because a combo's text follows its selected item. That saves a separate path for `SelectedItem`. Recorded roads can come as ".xml" while the road list holds ".rd" entries, and the transfer picks the ".rd" one. So I map the measured road with a string replace before comparing; otherwise a road that was just transferred would still show red. The replace acts on any ".xml" in the name, not only a suffix, which is worth keeping in mind. I still need to check where the hook is called. It has to run after the dialog fills in its values and after the transfer, or the colours go stale.

The test pins down the behaviour through the existing `Answer<MeasExpConfDialog>` scenario. The simulation model matches ("VehicleModel" on both sides), so it must not be marked before or after the transfer. The road differs (recorded "Hill.rd", active "Track.rd"), so it must be red before the transfer and back to `WindowText` after it. That is the expected sequence false, true, false, false.